Each click on an outfit button adds one more listener to the shared equip button. After a few clicks on the same outfit, one press on equip runs ZhuangBei several times. Each outfit should have at most one equip handler, however often it is clicked.

Today, clicking an outfit button takes the else branch and calls AddListener on zhuangBeiButton with a fresh lambda. Nothing ever removes those lambdas. The guard inside checks fuZhuangManager.xuanZeID == bianHaoID and isJieSuo, which stops other outfits from acting. It does not stop duplicates: every repeat click on the selected outfit adds another copy, and all copies pass the guard. I'll keep the shared button and the guard, and make each outfit button replace its own listener. I store the lambda in a UnityAction, call RemoveListener with it, then AddListener. This is the same remove-then-add pattern used for OnClick and OpenTiShi in the slot classes.

The edge case is delegate equality. RemoveListener only matches if the new delegate equals the earlier one. That probably holds when the lambda captures nothing but the instance, such as the fields bianHaoID and isJieSuo. It fails if it closes over a local, because each click then makes a new closure object. That still needs a look.

A test should click one outfit several times, press equip once, and expect ZhuangBei to run exactly once. A second test should click two outfits and check that only the selected one equips. The comment above the call also needs updating so it says the listener is replaced, not added.